The host program that runs the game headlessly through Splash and into the following scenes does not provide the SDK and ad-manager prefabs that the game loads from Resources. So SDKManager.Instance() and IronSourceAdsManagers.Instance() find nothing to load when the start sequence reaches them, and the run either fails or never gets past the splash. The runner should provide these assets the way a real build does, so the start reaches the next scene.

Right now Main sets the echo flag, declares the scenes, hooks BuildSplash to "Splash", loads it, and reports whether the splash ended. Nothing is registered as a resource. In the game, SDKManager.Instance() and IronSourceAdsManagers.Instance() load prefabs from Resources. The SDKManager prefab carries PublisherInfos and AppInfos. The ad manager's ironSourceEventsPrefab points at an IronSourceEvents prefab. With none of these registered, the services have nothing to instantiate. I'll register a prefab under each path the code loads: "SDKManager", "IronSourceAdsManagers" and "IronSourceEventsPrefab". The registration has to happen before Host.LoadScene("Splash") so the assets exist when the splash code asks for them. The new test suite builds these objects in its Setup as well, along with the dialog, promotion list and publisher values that the runner leaves out.

These are asset objects, not scene objects. Their components should only wake in the copies that Instantiate makes. I'll keep them as plain GameObjects handed to Host.RegisterResource instead of building live managers in the scene. Building live managers would skip the Instance() path I want exercised. Publisher IDs and links can stay at their defaults here, because the runner only checks that the start proceeds. FirebaseSington, PromotSystemManagers and AppVersionAction probably need no prefabs, since the manager probably creates them itself; that still needs a look. To check the result, run the program and confirm it prints "started:" with a scene past Splash, exits 0, and raises no exception from the SDK Instance() calls.